New storm-sewer models opened with the default Access (Jet4pt0) connection type pick up the wrong files. The product expects a prototype database and a schema-version file named after the connection type, such as "StormSewerPrototype.Jet4pt0.db", but the files shipped for Access carry the plain names. Today only SQL Server Compact gets the plain names. The default connection type, Jet4pt0, should use "StormSewerPrototype.db" and "Syrofen.Domain.SchemaVersion.bin". Every other type, Sqlite included, should keep its suffixed names, so that creating a model and checking its schema work again.

The application builds two file names from the connection type returned by DomainApplicationModel.GetDataSourceConnectionType(). The first is the expected schema-version file, which it assigns to GenericDataSource.ExpectedSchemaVersionFileName. The second is the prototype database name. Both use the same rule: the plain name when the type is ConnectionType.SqlServerCompact, otherwise the type name inserted before the extension. In this product the default connection type is Jet4pt0. So the default case looks for "Syrofen.Domain.SchemaVersion.Jet4pt0.bin" and "StormSewerPrototype.Jet4pt0.db", while the plain files go unused. GenericDataSource probably treats Jet4pt0 as the unsuffixed case too, which I still need to confirm, and the two must agree.

The fix is to key both checks on ConnectionType.Jet4pt0 instead of SqlServerCompact, and to update the comments so they say the plain name belongs to the default type. I could keep SqlServerCompact and add Jet4pt0 to the condition, but then two connection types would share one file, and that is wrong for a database. Reading the default from configuration would add machinery this rule does not need. The schema rule and the database rule must stay identical, so I change both together. One consequence is that SqlServerCompact now resolves to suffixed names. I need to check whether files under those names are shipped or whether that type is used at all.

A test should pin the prototype path. With Jet4pt0 set, a new model's database should come from "StormSewerPrototype.db" in the app-files directory. With Sqlite set, it should come from "StormSewerPrototype.Sqlite.db". The connection type is process-wide, so the test has to leave it at Sqlite, which the rest of the run expects, and run inside the shared collection so it does not race other tests.